The 거래처등록 screen does not work. Opening it neither checks the user's permission nor sets itself up or loads anything, because its load and close handlers never run. When opened as a modal dialog it must also close cleanly under Mono without being disposed too early.

Right now frmDrugSite_Load and frmDrugSite_FormClosed are plain methods. Nothing wires them to the form's events, so the AuthChk permission check, the setup and the database query never happen when the form opens, and Me.Dispose never runs on close. The fix is to hook them up with Handles MyBase.Load and Handles Me.FormClosed. frmTongwon's load handler gets the same treatment, so this is probably a pattern across several forms, and the rest are worth a look.

Once the close handler runs, disposing unconditionally becomes a risk. Mono's modal loop still reads the dialog after FormClosed, so disposing a dialog opened with ShowDialog there would break it. I dispose only when Not Modal and leave modal dialogs to their caller. A test should open the form both modeless and modal. The permission-fail path needs a test too, because it disposes inside Load.